The story sweep result listener in MiracleUISingleInstance registers and unregisters with a bare 1009. That number says nothing about which message it is, and it breaks without warning if the command IDs are ever renumbered. The listener should be keyed by the named story sweep command instead.

Right now OnEnable registers OnCmdInstance_StorySweepRes with EventDispatcher under the literal 1009, and OnDisable removes it with the same literal. The handler name tells me 1009 is meant to be the story sweep response. Nothing at the call site checks that, though, and if the CmdInstance enum gets renumbered the listener would quietly stop firing. I'll use (int)CmdInstance.CmdInstance_StorySweepRes in both places. I could add a local const, but the enum is probably what the sending side already uses, so casting it keeps one source of truth. The add and the remove must use the same key, or the listener leaks across enable cycles.

I still need to check that CmdInstance_StorySweepRes actually resolves to 1009. If it doesn't, this becomes a behaviour change and not just a rename, and sweep results would go to a different key. A test should enable the panel and dispatch the story sweep response through the enum value. It should confirm the handler runs, then disable the panel and confirm it no longer receives the event. The MiracleEventCenter registration and the child cleanup in OnDisable are unaffected.